The UI round-trip test for authentication factors fills the add dialog with one value ("4711") and a different PIN ("935"). For a PIN factor, though, the PIN is the factor's value, so those two fields are the same thing and should match. The test should enter one consistent PIN value, and its notes on unchecked fields should say why the PIN is covered.

In the list of RoundTrip calls, the "factor" case opens BtnAccessCredentials and moves to "Authentication factors" on "Card 7". It fills Value and RetypeValue with "4711", and Pin and RetypePin with "935". For a PIN factor the PIN is the factor's value, so typing a second, unrelated PIN makes the dialog hold two values that disagree. The test then passes, or fails, on input that cannot happen in real use. It should not depend on which of the two fields the presenter reads. Setting Pin and RetypePin to "4711" as well makes the input coherent. The other fields stay as they are, so only the factor row is affected.

I considered dropping the Pin fields from the dictionary. Leaving them unfilled could trip a required-field or retype check, so I would rather fill them with the same value. The summary comment lists what the test leaves unchecked, including "PIN". That listing needs a short note saying the PIN is a PIN factor's value and is entered here through Value, so a reader doesn't think it is stored separately or missing. The round trip should still confirm that a factor created with "4711" can be found again through the "F-" prefix, and no other call should need to change.